Headline-style labels in the tree window, such as the zoom button label and the craft tree's "The fog is gathering…" message, go through a plain "bold" switch on the shared text helper. They should instead be marked as titles, so they pick up the title styling used across the UI. The calls that force a level-of-detail redraw also need to follow that method's renamed parameter, or the window stops building.

Right now this file builds the zoom label and the craft-wait text with UiKit.Text(..., bold: true). The helper's flag appears to be moving from meaning bold to meaning a title treatment, probably a title face. Other callers are switching too: the mirror encounter's title and its shadow, and the "!" mark, which also sets FontStyles.Bold itself afterward. That suggests the flag no longer just toggles bold. Any named call that still says bold: will fail to compile, so every named use has to move to title:. Positional callers keep compiling unchanged, but their meaning now follows the new flag. That covers PtsText and the new Row title text, which pass the value by position, and it still needs a look whether those should really become titles.

ApplyLod is called twice with forceShow: true in the craft toggle: once after restoring the main zoom, with both dirty flags set, and once on entering. Its parameter seems to now be named force, so I rename the named argument and keep the behaviour and order as they are. I am renaming at the call sites rather than keeping an old-name overload, because two spellings of the same switch would drift apart. A check should confirm the project builds, the zoom label still autosizes between 15 and ZoomSpeed without wrapping, and the craft tree still redraws on entering and leaving.